The cash-register repository code still compares account types and payment-method types against older constant sets, such as the account-type constants for receivable and payable and a separate payment-method type for cash. Parallel definitions of the same codes are spread across the project, and new code is expected to use the project's single consolidated enumerator set. This file should express every such comparison through that consolidated set. Receivable and payable totals, per-method net values and cash-only sums must come out exactly as before, because any drift would quietly distort cash closing figures.

Today this repository filters `ContaPagamento` rows by `x.Conta.Tipo == TipoConta.ARECEBER` or `TipoConta.APAGAR`. It also filters cash by `x.FormaPagamento.Tipo == FormaPagamentoTipo.Dinheiro`. Those filters drive the opening-balance receipts and expenses in the first loop and the two `GetContasPorCaixaReceitas`/`GetContasPorCaixaDespesas` queries. They also drive the two per-method summaries, where `Valor = Receber - Pagar`, and the three cash totals. Two of the cash totals exclude `Situacao` 4 and 2. The payables cash total applies no `Situacao` filter.

The problem is duplication rather than behaviour. The same codes exist in several places: `TipoConta`, a standalone `FormaPagamentoTipo`, `Models.Enum` and `Models.Enumerador`. The companion edits elsewhere (sangria, budgets, the WhatsApp receipt) all move onto `Enumerador.<Area>.<Type>`, so this file should follow. Otherwise the old definitions can never be retired, and two sources of truth for a stored byte code is how mismatches creep in.

I cast each member to `byte` at the comparison, as in `(byte)Enumerador.Financeiro.ContaTipo.ContaReceber`. The alternative would be to retype the entity properties `Conta.Tipo` and `FormaPagamento.Tipo` as enums. That reaches into the model and mapping layer, every other consumer, and whatever is serialized or synced. The cast is a compile-time constant, so the query providers should translate it the same way as the old constant. This covers the queries that run against `context.ContaPagamento` and the ones over already materialized lists. The entity properties appear to be byte-typed already, since the other files compare them with `(byte)` casts. The magic `Situacao != 4 && x.Situacao != 2` stays as it is. Naming those values belongs to a separate change, and I don't want to risk altering which payments the cash totals include.

The real risk is numeric. `ContaReceber` must carry the same value as `ARECEBER`, `ContaPagar` the same as `APAGAR`, and the new `FormaPagamentoTipo.Dinheiro` the same as the old one. If any of them differs, nothing fails to compile. Receipts and expenses silently swap or vanish, and the sangria check in the companion file would then compare against a wrong available balance. I still need to check the values in both definitions before relying on this. The same applies to the mappings changed alongside, which are not one-to-one in name. Examples are `Situacao.Cancelado` to `OrcamentoSituacao.Excluido`, `MensageriaTipo.BWS` to `Whatsapp`, and `MovimentoModalidade.Venda` to `VendaModalidade.Balcao`. Those need the same value check.

This file needs nothing beyond the constant swaps. The surrounding logic stays untouched, including the `EstabelecimentoID.Value` versus nullable comparison difference between the two `GetContasPorCaixa*` methods. Other repositories still referencing `TipoConta` or `Models.Enumerador` probably need the same treatment before the old types can go. A project-wide search for remaining references is worth doing.

Tests should pin the observable numbers. Seed a caixa with receivable and payable payments across a cash method and a non-cash method, plus receivable payments whose `Situacao` is 4 and 2. Then assert that `GetContasPorCaixaReceitas` and `GetContasPorCaixaDespesas` return the right rows. Assert per-method `Receber`, `Pagar` and `Valor` (for example 150 received and 40 paid gives 110). Assert that the receivable cash total skips `Situacao` 4 and 2 while the payable cash total includes them. Running the same fixtures before and after the swap and getting identical results is the strongest guard against a value mismatch.